Usage reports that filter by media fail when a requested media name is shorter than "Plain Paper", for example "Label A4" or "Film A4". This happens whether the name comes first in the list or after another one. Reports should accept any media name and return the matching usage records instead of failing.

While building the media filter, the loop over requested media names checks each name `med` against `plainpaper`. For the first name and for every later one, it does this by comparing `med.Substring(0, plainpaper.Length)` with `plainpaper` through `string.Compare`. If `med` is shorter than `plainpaper`, `Substring` throws `ArgumentOutOfRangeException`. So "Film A4" breaks the report before any query runs. The intent is clearly a prefix check, and in both branches the matched prefix is then swapped for `paper` to add a custom-type alternative.

I'll replace both checks with `med.StartsWith(plainpaper)`. A short name then simply fails the test. Adding a length guard would also work, but StartsWith says what is meant and handles the bounds itself. `string.Compare` and `StartsWith(string)` both compare culture-sensitively, so matching of real "Plain Paper" names should stay the same. The `Substring` inside the body is fine once the prefix is confirmed. The test should request several short names, one as the first entry and others after it, and assert that the expected sheet count comes back.